The video report builder finds the therapeutic-task statistics (speed, max speed, distance, max distance, impulsion, mean speed) by casting each statistic's category to int and comparing it with the bare number 950. That literal says nothing about what the category is. If the category values ever move, the lookup breaks without any warning. The sibling analyze-model factory uses the same kind of lookup. Both should identify the therapeutic-task category by its named category value instead of a magic number, so the intent is readable and the compiler checks it. Behavior must stay the same.

Today `CreateUsingAdapterToOldConstructor` pulls six statistics from `therapeuticTaskResults.Statistics` with `FirstOrDefault`. Each predicate is `(int)stat.StatisticCategory == 950` plus a specific `StatisticType`: 11, 12, 14, 15, 19 and 20. The cast to int shows that `StatisticCategory` is an enum, and 950 is probably meant to be the therapeutic-task category. The code never says so, and the cast hides that link from the compiler and from any reader.

My fix compares against the enum member directly. The shared `StatisticCategories` enum has `_950_TherapeuticTask`, and the name itself records the numeric value. I write it as `VR.Shared.StatisticCategories._950_TherapeuticTask` here. I expect this file has no using for that namespace, and qualifying the name avoids adding one. That is my guess and still needs a check. In the companion analyze-model factory I make the same swap for the `Single` lookups of types 14 and 15, where the enum is reachable unqualified. The `StatisticType` comparisons stay as integers because they are plain ints, not enum values I can name. `FirstOrDefault` stays in this file and `Single` stays in the other, so each file handles missing or duplicate statistics exactly as it does now.

The lookups of the 10002 category for start and end positions keep their int cast. The enum may not define a member for 10002, and I'm not going to invent one in this change. That group can move to a named value later, once I confirm whether such a member exists.

An enum compare equals the int compare only if `_950_TherapeuticTask` really has the value 950. The name strongly suggests it does, but I will check the enum definition before relying on it. A useful test builds a `TherapeuticTaskResults` whose statistics carry category 950 and each of the six types, plus decoys with other categories and the same types. It should check that every field picks the 950 entry. A second case with no matching statistics should confirm that each lookup still comes back null rather than throwing.